When the health absorber fires and health is just under the cap, it uses two charges in one tick instead of one. Each tick should add health (capped at 100) and spend exactly one charge, so absorber charges are not used up twice as fast.

When healthAbsorberTimer reaches zero, the code checks ScoreCount.PlayerNinHealth <= 95 and, per the comment, adds 5 health, resets the timer to 2 seconds and decrements PlayerNinShieldCount[3]. Then it runs a separate, independent check, PlayerNinHealth > 95, against the updated value. If health started between 91 and 95, it is above 95 after the first branch, so the second branch also runs. That clamps health to 100 and takes a second charge. The comment's claim that the first branch leaves health at most 100, so only one branch runs, is wrong. The bound holds, but it does not stop the second test from matching.

The smallest fix is to chain the second test with else, so both branches read the same starting health. I could reorder the checks or fold everything into one clamped add. Either would also work, but else-if keeps the existing structure and intent. I'll correct the comment to match. A test should pin down that health 93 with an expired timer ends at 98 with one charge spent, 95 ends at 100 with one charge spent, and 97 ends at 100 with one charge spent.